The legal calendar page's drawing code is hard to read because many local variables have short or numbered names: `tid`, `sid`, `uyg`, `tablo2`, `satirlarV`. A reader has to trace each one back to its declaration to learn whether it holds the raw facility parameter text, the responsible person, the list of non-applied obligations or the matrix rows. I want these locals to have descriptive names, in line with the same cleanup in the neighbouring report, field-visit and UI helper code. Nothing the user sees should change: not the plans generated, not the tables, not the messages.

Today `Ciz` reads the "tesis" parameter into `tid` and parses it into `tesis`. If the context points at a tesis record, it falls back to `b.Id`. The plan-generation handler turns the selected responsible person into a nullable `sid`, where zero or non-numeric means null, and passes it to `Ct.PlanUret` inside `app.Db.Islem` wrapped by `CtArayuz.Dene`. Further down, the non-applied section builds rows in `uyg` and a table called `tablo2`. The matrix method builds its rows in `satirlarV` alongside a separate `satirlar` list of keys. None of this is wrong, but the names say nothing. `tablo2` only tells you it is the second table. `satirlarV` is one letter away from `satirlar`, which holds something different.

I am renaming only locals: `tid` to `tesisMetni` in the parameter parsing, `sid` to `sorumluId`, `uyg` to `uygulanmayanlar`, `tablo2` to `tabloUygulanmayan`, and `satirlarV` to `tabloSatirlari`. Each new name says what the value is, and together they make the three groups (Haric, Uygulanmaz, Olay) and the matrix table easier to follow. I prefer this to extracting helpers or restructuring the sections. A pure rename is easy to review, carries no risk to the transaction or the Dene error path, and matches the style of the parallel edits elsewhere (`anahtar`/`deger`, `zamanindaSatiri`, `sqlIn`, `benimPersonel`, `altYazi`).

The `tid` rename needs care. `tid` is still the identifier passed to `Ct.PlanUret`, to `TakvimMatrisi(app, tid)` and, inside the matrix method, to `Gezgin.Yazdir("tesis", tid, "yasal-takvim")`. I only rename the declaration at the top of `Ciz` and its two uses in the `SayisalMi`/`Tam` parse. So I have to check what those later `tid` references resolve to after the rename. If they relied on that first declaration, they must either pick up another binding in scope or also be updated. Otherwise the build breaks or, worse, they bind to something unintended. The matrix method probably takes `tid` as its own parameter, so its uses there should be unaffected, but I will confirm that too.

The other renames are local and mechanical. Every use of `sorumluId`, `uygulanmayanlar`, `tabloUygulanmayan` and `tabloSatirlari` sits inside the same block. Their arguments to `Ui.Tablo` and `Ui.GenisTablo` stay in the same positions, with the same column definitions, the same "Kayıt yok." and "Önümüzdeki 12 ay için termin yok." empty texts, and the same widths of 820 and 1100. The "Geri al" button lambda still captures `kod`, not any of the renamed names, so no closure changes meaning.

Other files are getting the same treatment at the same time, but nothing there depends on these locals. The renames stay inside method bodies, so no public signature or reflection-visible name changes. The one thing to confirm across the project is that nothing refers to these locals by string.

For tests, the behaviour to pin down is unchanged output. Rendering the page for a facility given by the "tesis" parameter, and for a context with `Varlik == "tesis"`, should resolve to the same facility. Generating a plan with a chosen responsible person and with the empty or "0" choice should pass the same id or null to `PlanUret`, and still warn when nothing is selected. The non-applied table and the twelve-month matrix should produce the same rows and columns as before. A clean compile is the first check, given the `tid` question above.